When the SQL Server login page saves the login file and that file cannot be written, for example because its folder does not exist, the user should get a dialog that names the path. The test suite should prove this, so a failed save never goes unnoticed.

The existing test covers the happy path. It fills in the login details on the SQL Server page, triggers validation, and checks that user name, password and the remember-me box come back as expected. Nothing covers the case where the login file cannot be written. I want a regression check for it, because a failed save that stays silent means the user's "remember me" choice quietly does nothing. It still needs a look whether ctrlSqlServer_Validating catches the write failure and puts up a dialog, or lets the exception escape.

Inside the same sandbox I point Settings.Default.loginFilePath at a file under a folder inside box.Folder that is never created. That makes the write fail without depending on permissions, so it behaves the same on every machine. I clear box.Dialogs first so that only new messages count. Then I call the validating handler through Ui.Call and assert that at least one dialog contains the missing folder's path. Checking for the path, not an exact message text, keeps the test from breaking on wording changes. I should check that the sandbox restores the settings value afterwards, so it does not leak into other tests.